The model mapper methods have generic or misleading names. EventMapper and OriginMapper use a bare ToRow, while the CauseDirect, CauseRoot, Discipline and SubArea mappers reuse CauseToRow or AreaToRow. Each mapper's methods should be named after the entity they convert, so callers read clearly.

In this event service, three places write an event into a DataRow through EventMapper.ToRow: the edit path, the soft-delete path and the private field setter. Each call passes the event, a TableXML and the row, and the mapper forwards them to ObjectMapper.MapperObjectToTable. The code works. The problem is the naming, which is uneven across mappers. Some use plain ToRow. Others carry copied names, such as CauseToRow on CauseDirectMapper, CauseRootMapper and DisciplineMapper, AreaToRow on SubAreaMapper, and RowToCause on OriginMapper, which returns an Origin. I am renaming each mapper method to EntityToRow or RowToEntity instead of making everything plain ToRow, because the entity-specific form reads unambiguously at the call site.

This rename breaks every caller. Each service (event, origin, cause direct, cause root, discipline, sub-area) has to be updated, and anything else that calls the old names still needs a search. The behaviour should stay exactly the same. A compile of the whole solution is the main check, and a test that maps an Event into a row and back should still give equal field values.